When the series' point storage is a ring of blocks that does not start at block 0, GetMinMaxFromXRange and a second point-walking loop read points from the wrong place, so Y min/max values come out wrong. GetMinMaxFromXRange also reports success even when no point fell inside the X range, so callers get MaxValue/MinValue back as if they were real bounds. Both should be correct.

GetMinMaxFromXRange walks all m_iTotalPointCount points with a block counter and a running block start. Today it starts both at zero, but the oldest data lives at m_iFirstBlock. Once the buffer has wrapped, the scan begins in the wrong block and mixes up which points are compared against the X range. The fix is to start block at m_iFirstBlock and blockStart at m_aiBlockStartIndices[block]. The loop near line 648 already sets block to m_iFirstBlock, but it reads the start index with index, which is zero. So it takes block 0's start instead of the first block's. I'll index by block there as well. It's the same mistake, and I'd rather keep the two loops consistent than rebase offsets some other way.

For the return value, I return minimum <= maximum. That is false exactly when nothing updated the sentinels: no point in range, or every point skipped as zero with ignoreZeros set. The out values stay as the sentinels, and I'll update the doc comment to say so. Callers that ignored the bool probably still need a look. Tests should cover a wrapped buffer with m_iFirstBlock nonzero, an empty X range, and an all-zero range with ignoreZeros set.